On the aftermath screen, when the best clan symbol id is 1, the best clan emblem keeps the scene's default sprite instead of showing that clan's emblem. Every valid id, including 1, should show its own emblem so the result screen reflects the actual best clan.

Right now the screen gets the SpriteRenderer on ImgBestClanSymbol and swaps its sprite only when GameController.Instance.bestClanSymbolId is greater than 1, using sprites[id - 1]. The comment's example confirms that mapping: id 3 uses sprites[2]. Because of the strict "greater than 1" guard, id 1 never reaches sprites[0]. That first sprite is never used, and a best clan of 1 falls back to whatever sprite the scene has. I lower the threshold to greater than 0 and keep the id minus 1 indexing, so id 0 still means "leave the scene sprite." I also update the comment to match.

The upper bound is unchecked, so an id larger than sprites.Length would still index past the array. That needs a look at where bestClanSymbolId is set. I also drop the iGUI.Demo and LostInTheFilter usings, which look unused here. Since the class is partial, I need to confirm the rest of it compiles without them. A test should check three cases: id 0 leaves the sprite unchanged, id 1 yields sprites[0], and id 3 yields sprites[2].